When the game tile draws its "ENGINE" chip label and the news card draws its category badge, each paint makes a second font that is never released. These repaint often, so the launcher keeps leaking GDI font handles while it runs. Both labels should draw with the font that is already open in that scope, so every repaint gives back what it takes.

In GameItem's paint, a using block opens fTag from Theme.F(600, 9), and SpacedWidth uses it to work out tagWidth. The Spaced call on the same line, though, is passed a fresh Theme.F(600,9). That second Font is never disposed, so each repaint leaves a handle behind until the finalizer gets to it. NewsCard has the same pattern. It opens f from Theme.F(600,11) and measures w with it, then calls Spaced with a new Theme.F(600,11). Both of these sit on dense one-line statements next to a correct call, which is probably why they were missed.

The fix is to pass fTag and f to Spaced. I could wrap each extra font in its own using, but that still builds two identical fonts per paint. Reusing the open one is simpler, and it also guarantees the text is drawn with exactly the font it was measured with. The chip centring (10+(64-tagWidth)/2) and the badge width (w+16) both depend on that match. Size and weight are the same, so the look should not change. The other Theme.F calls I can see in these hunks already sit in using blocks. A test would repaint each control many times and check that the GDI object count stays flat. A pixel comparison would confirm the labels render as before.